The helpers that resolve a mesh channel from the shared pools are named as though they copy data, but they hand back the pooled array itself. Meshes that reference the same index therefore share one array. The misleading name invites someone to mutate a channel in the belief that it is private, which would silently corrupt other meshes. The helpers should be renamed so their names state that they return a shared pool entry.

When the reader loads each mesh it reads an index for every channel (v, n, uv, bw, bi, tri) and resolves it through CopyF or CopyI. Both helpers return null for a negative index and otherwise return pool[index] directly. No copy is made. The comment above the call site already says that the pool array itself is returned and that meshes naming the same index share one array. The helper names contradict that comment. Anyone reading only the call, or calling the helpers from elsewhere, would probably assume the result is theirs to modify.

I could make the names honest by actually cloning the arrays. That would change memory use and break the deliberate sharing the comment describes, so I will rename instead: PoolFloats and PoolInts. Behaviour stays identical, including null for negative indices. Both helpers are private static, so I only need to update the six call sites in this file. I should still search the rest of the project for other uses or for similarly named copies. A test should confirm that two meshes with the same index get reference-equal arrays and that a negative index yields null.